Many code-behind files in the AssetManagerUI Blazor project carry stale `using` directives. Some of them point at internal DevExpress namespaces or at namespaces nothing uses anymore. They clutter the files, hide the real dependencies and make refactoring harder. The goal is to remove them everywhere without changing behaviour.

This file imports `DRARIRA.AssetDesk.API.BLL.CombineClasses.GenerateFromClassic`, `DRARIRA.AssetDesk.API.BLL.IOModels.Upload` and `DevExpress.Blazor.Internal`. As far as I can tell, none of the types it uses come from those namespaces. The GenerateFromClassic IOModels namespace and the Special models still cover what the file needs. `DevExpress.Blazor.Internal` is especially worth dropping, because it is an internal surface we should not depend on. The same pattern of leftover imports shows up across the detail components, the hardware port tab and the overview tabs, so I'm cleaning them all in one pass rather than file by file.

I'm removing only directives, not restructuring the `#region DevExpress files` block, so the diff stays purely mechanical. The risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. I also have to check the .razor counterparts, since `_Imports.razor` may still provide them. The test that matters is a clean build of the whole solution with no new errors or ambiguity warnings, and UI behaviour unchanged.